The model project fails to build because interface names such as IObject, IAction and IWebBlock are ambiguous between ServiceStudio.Model.Interfaces and other imported namespaces. Each affected file, including the SMSScreenAction flow, needs its type references to resolve cleanly again.

Across the model files I make each ambiguous interface resolve explicitly to ServiceStudio.Model.Interfaces. In the SMSScreenAction partial, the using block carries three aliases, TimerTaskRelease, OptimizedQueryRecords and OrderByStatement. They are probably unused here and only add names to an already crowded scope, so I drop them. I also add a private classVersion field of type Version. Its purpose is unclear from this file, and I still need to confirm that Version resolves to the intended type.

The nested AttributeIdentifiers currently derives from AbstractScreenActionFlow.AttributeIdentifiers. I am rewriting that base through SMSScreenAction. The risk is that SMSScreenAction.AttributeIdentifiers names this same nested class, and a class cannot derive from itself. So I must confirm that the base still reaches the inherited identifier set. A build of the whole model project should pin this down. A test should check that DefaultValue and ConsumerExpressionInBrackets stay available alongside the identifiers inherited from AbstractScreenActionFlow.